Overlay and button text rendering has several faults. A heading at the very end of overlay text never shows up. Top-level bullet lists get a negative indent width where no indent is wanted. A button whose text is partly bold or italic, such as "<b>Start</b> now", shows only "Start", and its tooltip is cut short the same way. Re-parsing rich text into the same TextBlock stacks up click handlers. Every heading should appear, top-level lists should have a zero indent, buttons should show their whole text in the styled font, and repeated parsing should not multiply click handling.

The button formatter walks the descendants of the parsed document. For each one it sets the tooltip, and for a bold or italic element it sets the content from `element.Value`. For "<b>Start</b> now" that is just "Start". The trailing " now" is lost from both the content and the tooltip. The intent is that the button carries the whole text and takes on the bold or italic font. So I use `doc.Root.Value` for the tooltip on every element and for the content in the bold, strong, italic and em cases, and keep setting `FontWeight` or `FontStyle` from the element. I don't try to build mixed inlines inside a button. The content is a plain string, and the whole string is what the user expects to read.

The overlay formatter builds heading text into `strXAMLTBlockMain` and tracks it with `xamlTBlockMainHasContent`. The pending heading only turns into a shaded Grid when a later element flushes it. When the heading is the last thing in the input, nothing comes after it, so it is silently dropped. I add a final check after the loop's trailing notes handling. If `xamlTBlockMainHasContent` is still true, I close the TextBlock markup, load it, wrap it in a Grid sized to `swPresentationTextActualWidth`, and add it to `stpContainer`. I give it the same Verdana 11, wrapping and light blue background that headings get elsewhere. Copying that shape keeps a trailing heading looking like any other heading.

In the branch that adds a child TextBlock with a LineBreak, the code also resets `xamlTBlockMainHasContent` to false. That branch does not emit the main heading block, so the reset probably discards the pending heading state instead of flushing it. That defeats the new end-of-input check. I remove the reset so the flag only changes where the main block is actually consumed. I still need to confirm that no other path depended on that reset to avoid emitting a heading twice.

The list items set `tblkChild2.Width` to `(listOfElementNames.Count - 1) * swPresentationTextActualWidth / 11` as an indent spacer. At the top level the count can apparently be zero, which gives a negative width. A Width must not be negative. I clamp the multiplier with `Math.Max(0, …)` in both places it appears: inside the loop and in the trailing notes flush. Nested lists keep their proportional indent, and top-level lists get 0. I prefer clamping to changing how `listOfElementNames` is maintained, because the element-name stack drives other decisions too.

In the method that fills a TextBlock from text, the code clears the Inlines but adds `tblkUri_MouseLeftButtonDown` every time. Calling it again on the same TextBlock stacks handlers, so one click runs the link logic several times. Unsubscribing the same handler just before subscribing is harmless when none is attached, and it keeps exactly one handler attached.

The tests should pin these down. The bold button case should expect "Start now" as both content and tooltip while still checking bold weight. The overlay test should end with a heading and assert it appears as a Grid whose TextBlock reads "Good luck", after the "Then submit." paragraph. For both overlay list cases, the bullet stack's children should have widths 0 and 300, which pins the clamped spacer next to the full-width item text.